The add-recruit-status dialog under TalentMgn.Interview.InterviewManage no longer compiles. The status text box's type `ExtTextBox.ExtTextBox` no longer resolves to the controls library's text box. The byte-length check on the status text is also not found as a method on the string. The dialog needs to build again with the same behaviour: a status name is limited to 16 bytes, not characters, and a name over that limit shows "状态名称过長".

Today the form declares and constructs `txtStatus` through the short name `ExtTextBox.ExtTextBox`, and it calls `txtStatus.Text.GetByteLength()` as an extension method. It does this in two places. The OK path rejects more than 16 bytes with the error text and icon. The key-press handler sets `e.Handled` once the text is at 16 bytes or more. Across the project, short names are breaking: `Container`, `FormExt`, `ExtTextBox` and the `Controls.` prefixes now need qualifying or aliasing elsewhere. So here the short `ExtTextBox` most likely no longer binds to the `DravoNex.renveTra.Controls.ExtTextBox` namespace. The extension form of `GetByteLength` also probably isn't in scope anymore.

The smallest fix with the least risk is to fully qualify both places in this file: the field type and the constructor in `InitializeComponent`. The byte count goes through `DravoNex.renveTra.Utilities.StaticUtility.GetByteLength` as a static call; I still need to confirm that it exists with a string parameter. Another file uses a `using ExtTextBox = …` alias, and I could do the same. But the designer code is regenerated, and full names there survive that better than an alias at the top of the file. Calling the method statically avoids depending on which namespaces are imported.

I must keep both comparisons exactly as they are. The OK path uses `> 16` and the key press uses `>= 16`, so the swallowing still happens before the backspace check. A test should confirm that the form builds and constructs. It should check that a multibyte name over 16 bytes shows the error. It should also check that typing is blocked at 16 bytes while backspace still deletes.